The shell controls translate every WinForms input value (modifier keys, mouse buttons, mouse and key event args, cursors) through a shared static `Input` helper. That helper is an extra layer of indirection that every control has to reach into for even trivial conversions, and it keeps the shell tied to one central translation point. I want `Input` gone from the shell controls. Each conversion should sit with the type or control that needs it, while the native events, modifier state, button state and cursor changes behave exactly as they do today.

Today the control answers `IModifierKeys.ModifierKeys` through `Input.Modifiers(Control.ModifierKeys)`. Its cursor setter marshals `Input.Cursor(value)` onto the UI thread. Each of the mouse overrides (down, up, move, wheel, click) wraps its `MouseEventArgs` with `Input.Mouse(e)` before invoking the matching native event. The sibling control does the same for `INativeMouse.Buttons` through `Input.Buttons` and for key down/up through `Input.Key`. None of these calls does much. They are flag translations and field copies, so routing them through a shared static class adds coupling and no behaviour.

For the flag enums I plan a direct cast through int: `(NativeModifierKeys)(int)Control.ModifierKeys` and `(NativeMouseButtons)(int)Control.MouseButtons`. This only holds if the native enums use the same numeric values as the WinForms `Keys` modifier bits and `MouseButtons` flags. I still need to check both enum definitions before relying on it, and if they differ, align their values rather than keep a mapping table. For the event args, a constructor that takes the WinForms args reads more naturally than a static factory. So the mouse overrides and key handlers will build `NativeMouseEventArgs` and `NativeKeyEventArgs` straight from `e`, and those types need constructors added. `MouseHere` keeps using the existing five-argument constructor with `NativeMouseButtons.None`.

Cursors cannot be cast, because `Cursor` is an object and not an enum. That mapping becomes a small private static switch in the control. It covers VSplit, HSplit, Hand, Cross, SizeAll and SizeNS, and everything else falls back to `Cursors.Default`. The fallback matters: any `NativeCursors` member I have not listed silently becomes the default arrow. I should confirm that the old `Input.Cursor` handled the same set and the same fallback. Once no callers remain, `Input` can be deleted, but first I need to search the rest of the project for other users.

Tests should pin down several things. Each modifier and mouse button flag, and combinations of them, must come through the cast unchanged. Each `NativeCursors` value must map to the expected WinForms cursor, with the default case included. The new event-arg constructors must carry over buttons, clicks, position and delta for mouse events, and key and modifiers for key events. Setting `Handled` on the key args must still flow back to `e.Handled` in `OnKeyDown`.